The JCM cost code repository reads only the key fields and the accumulate-as type from the table. Every other field a cost code record carries comes back empty. These include the description, status, cost account, estimate, commitment, job-to-date cost and billed amounts. Services that show or calculate with cost codes need these values loaded from the stored rows.

Today the repository's mapping declares three keys, PJOB, PEXTRA and PHASE, which go onto PrimaryKey.Job, PrimaryKey.Extra and PrimaryKey.CostCode. It declares one plain column, PCTYPE, which goes to AccumulateAs. So whatever the entity defines, only the key and AccumulateAs get filled. The entity is gaining many properties, such as Job, CostAccount and CostUnitDescription, so the mapping has to grow with it. Otherwise those properties stay at their defaults.

I'm adding Column entries for a core set of fields. The three key fields are also mapped as plain columns to Job, Extra and CostCode, so the record exposes them directly as well as through the key. The same physical column then feeds two members. I still need to check that the mapper allows this and doesn't treat it as a duplicate when writing. I'm not mapping every new entity property, only the commonly used ones. The entity's Extra property and the exact spelling of each name, such as SendCosttoBillings, still need a look against the entity. A test should read a known row and check that Description, Status, TotalEstimate, JTDCost and JTDWorkBilled come back populated. It should also check that Job equals PrimaryKey.Job.